In the indicator parameter setup for the moving-average lines, each of the four line configurations is copied into a second local variable, which is then used only to set its default colour. The copy adds nothing. It makes readers wonder whether a separate object is meant, and it leaves two names for the same thing. The same pattern of pointless aliasing shows up elsewhere in the codebase. The wanted outcome is simpler, more readable code with one name per object and no change in behaviour. The parameters registered and their defaults must stay exactly as they are now.

For each of the four moving-average lines, the current code gets a line config from MovingAverageParameterFactory.CreateLineConfig with the matching ParameterType (MovingAverageLine1 through MovingAverageLine4) and stores it in lineConfigMM1..4. It then assigns that same reference to a second variable, movingAverageLine1ParameterType and so on, with one of them spelled movingAverageline4ParameterType in lower case. It sets DefaultValue through that second name to a new LineConfig whose LineColor comes from IndicatorParameterFactory.GetDefaultColor(type, IndicatorType.Unknown). Finally it adds lineConfigMMn to resultParameters. Both names point at the same object, so the default is already on the instance that gets added. The second variable is just noise, and the inconsistent casing on the fourth one shows it was copied around without much thought.

My fix is to drop the alias and set DefaultValue directly on lineConfigMMn. I considered going the other way, keeping the longer ...ParameterType name to match the movingAveragePeriodNParameterType variables next to it. But lineConfigMMn is the name already passed to resultParameters.Add, so keeping it touches fewer lines and removes the mismatch in one step. I'm not folding the default into a factory argument either. That would change the factory's signature, and whether CreateLineConfig's other overloads could take it needs a separate look.

The one thing to confirm before removing the alias is that the return type of CreateLineConfig is a reference type. If it were a struct, the copy would be a separate value, and setting DefaultValue on it would never have reached the added parameter. Removing the alias would then change behaviour by making the default actually apply. The code reads like a reference type, since the same aliasing only makes sense there, but I'll check the declaration. The period variables and their defaults of 3, 24, 12 and 26 stay as they are.

The same cleanup belongs in a few related places. RegisterParams copies indicatorCLRType into name before passing it on. The indicator removal loop aliases ind as series. The tag-lookup helper copies item into ctrl. Each can use the original variable directly without changing any behaviour. A test should build the parameters for this indicator and check that four line configs are present with the same ParameterType values and the same DefaultValue colours as before, in the same order as their period parameters.